The runnable-entity translation in the AR40X import converts each source runnable's local variable accesses, synchronous and asynchronous server call points and internal triggering points. Today every access to the source object first re-casts it to IRunnableEntity, and the call-point loops also re-cast collections to IEnumerable of the element type they already are. This noise makes a long, repetitive method harder to read and review. I want the redundant conversions gone so the code reads plainly, with the import producing exactly the same Data Dictionary objects as before.

The method walks five groups of source data on srcObj: ReadLocalVariables, WrittenLocalVariables, the synchronous and asynchronous server call points, and InternalTriggeringPoints. Each group follows the same shape. It checks a count on the source, fetches or creates the matching container on destObj, then branches on whether that container already has children of the right object kind. If it does, the loop keeps an index. If not, it only creates children through ImportDemandingServer. Every one of these reads is written as ((IRunnableEntity)srcObj).Something. For the two call-point loops the collection is also wrapped in a cast to IEnumerable of ISynchronousServerCallPoint or IAsynchronousServerCallPoint.

The casts are noise. srcObj is probably already declared as IRunnableEntity or a type derived from it in this method's signature, so the members resolve without the conversion. I need to confirm the declared type before touching anything. If it were only object or a base interface, dropping the cast would not compile and the whole idea falls apart. Likewise, SynchronousServerCallPoints and AsynchronousServerCallPoints probably already expose an enumerable of the exact element type the foreach names. In that case the IEnumerable<> wrapper changes nothing, and I should check those property types too.

I am deliberately narrow about which collection casts to drop. ReadLocalVariables, WrittenLocalVariables and InternalTriggeringPoints keep their explicit IEnumerable<IVariableAccess> or IEnumerable<IInternalTriggeringPoint> casts. I am not certain those collection types implement the generic interface with that element type directly. The cast may be doing real work, selecting an enumerator or converting element types. Removing it without checking could change which enumeration path runs or break the build. The call-point collections are the ones where I'm confident the element type already matches, so only there do I simplify the loop header. A broader sweep, such as a local variable holding the cast result or rewriting every loop, would be a larger restructuring than this cleanup needs.

Behaviour should not change at all. The count checks still compare against zero in the same places. The synchronous and asynchronous checks still read the count from ServerCallPoints.GetSubcollection of the respective call-point interface, while the loops still iterate SynchronousServerCallPoints and AsynchronousServerCallPoints. Those are two different sources, as the existing comments already note. I'm not touching that relationship here. Whether the two can disagree is a separate question that deserves its own look, not something to mix into a readability pass. The destObject creation, null checks and container lookups by ObjectKindEnum all stay as they are.

Edge cases are mostly about types, not data. If srcObj is an explicit interface implementation target, the members must be reachable through the declared type of srcObj. An explicitly implemented IRunnableEntity member on a concrete class would not be visible without the cast. So I confirm the compiler resolves each member to the same IRunnableEntity property as before. Null srcObj behaves the same either way, since a cast of null followed by member access fails just as direct access does. Nothing else in the file needs to follow, and no callers are affected because the method signature is unchanged.

For tests, I want an import of a runnable that has at least one item in each group: read and written local variables, a synchronous and an asynchronous server call point, and an internal triggering point. The test should run it both against a fresh destination and against one where the containers already have children. That covers both branches of every block. It should pin down that the same number and kind of destination objects are created, in the same order, as before the cleanup. A runnable with all groups empty should still create no containers' children.